When a critical hit's second punch is guarded, the defender's HP gauge only moves by the first half of the damage, so the bar ends short of the true value. The gauge should reach its full amount on a critical whether or not the second punch is guarded.

In the critical branch of the battle token builder, the HP gauge is split into two 0.5 steps, one for each punch. The first step is queued up front with BattleToken.hpGauge(defenseUnitTags, 0.5f). The comment says the second step is added only when the second punch is not guarded. The guarded path queues the shake, a unitMove_1 nudging the defender back by (-defenseUnitX_2_F - 80.0f) * flipEffect, but it never queues the second half. The damage itself is probably applied elsewhere, so only the bar display is left at half.

The simplest fix is to queue the second hpGauge(defenseUnitTags, 0.5f) in the guarded branch right after the shake, and to update the comment to match. That keeps the timing parallel to the unguarded path rather than moving a single full step earlier. I still need to check that the unguarded branch queues its own 0.5 step, so neither path gets doubled. A test should confirm that each critical path, guarded and unguarded, emits exactly two 0.5 gauge steps for the defender.